The retail business layer still refers to the tender and hardware add-in library by its old VANUcharge namespace. That library now ships under the Jalvania.AddIn namespace, so these references no longer resolve. The code needs to build against the renamed library with no change in behavior.

This file imports the tender, tender credit-card and root add-in namespaces from VANUcharge. In the MSR setup code it also names the parser fully qualified, as VANUcharge.Hardware.CustomerInputDevice.MSRParser, and builds one after reading the POSDevice MSR settings. The library now lives under Jalvania.AddIn with the same sub-namespace layout, so I only need to swap the prefix. The using directives move to Jalvania.AddIn, Jalvania.AddIn.Tender and Jalvania.AddIn.Tender.CreditCard, and the inline MSRParser reference moves to Jalvania.AddIn.Hardware.CustomerInputDevice.

I'm not adding a using alias or a compatibility shim that would keep the old names alive. A straight rename keeps things clear. The fully qualified MSRParser reference needs attention because updating the usings alone would leave it broken. Another business-layer file imports Tender, Tender.Common and Tender.CreditCard and needs the same change. I still need to search the rest of the project, including config and reflection strings, for any other VANUcharge references.

No logic changes, so the test is that the project compiles. The track-parsing path should also be checked to confirm that MSRParser still applies the track settings as it did before.